The cash server's IxteMex Api V5 editor code no longer builds now that the V5 API assembly is referenced under its own extern alias. The editor sources and the V5 data types that live in this project declare types in namespaces like IxteMex.Api.V5.Editors and IxteMex.Api.V5.Data.Orders. Those namespaces overlap with the V5 API assembly, so plain using directives and fully qualified names no longer reach the API types reliably. The edit session writer and its related files need to compile again and resolve API types such as IPaymentItem, the stub interfaces and the exceptions to the aliased assembly. Runtime behaviour must stay unchanged.

EditSessionWriter sits in namespace IxteMex.Api.V5.Editors and pulls in IxteMex.Api.V5.Data.Common, Editors.Stubs, Exceptions and so on through ordinary using directives. With the V5 API assembly now reached only through the extern alias IxteMexApiV5, those directives fall back to the global namespace. For anything that comes only from the API assembly, such as the stub interfaces like INewPaymentItemStub, the exceptions and the common data types, the global namespace no longer holds those types. The nested NewEntityStubs Get method names IxteMex.Api.V5.Data.Payments.IPaymentItem in full in its return type and in its cast. The doc comment explains that this is because the CashServer data namespace also defines an IPaymentItem. That full name now points to the wrong place, or to nothing.

I start the file with extern alias IxteMexApiV5. Each using that targets only the API assembly gets rewritten to the IxteMexApiV5:: form. Namespaces that exist both locally and in the assembly, namely Data.Orders, Data.Payments, Editors and Data.Brd, keep their global using, and I add an aliased one beside it, so both the local and the API types stay visible. The alternative is to drop the alias and rename local namespaces, but that is far larger and would touch the serialized data contracts. The two IPaymentItem references must carry the alias qualifier, or they become ambiguous or wrong. I also add a using for the aliased root IxteMex.Api.V5 namespace.

Sibling files need the same treatment: the stub converters, the Data.Orders and Data.Payments classes, and the Actions. Where a bare CashServer.Services... name used to bind through the enclosing IxteMex namespace, I write it as Brarovo.CashServer... in full. The test is mostly the build itself. Beyond that, NewEntityStubs.Get should still return the payment item for a stub from the same session, and it should still throw ArgumentOutOfRangeException for a stub created in another session.